The home screen widgets (Approvals, Remedy ИТ, Service Desk) no longer build against the current service, logic and exception-handling interfaces. Their calls still use old argument names and navigation options that those interfaces no longer take. Tapping a widget should simply open the approvals list, the Remedy list, a single Remedy item's details, or a Service Desk request, with ordinary forward navigation. The widgets' loading, caching and error handling should keep working as before. This matters because the home page is the app's entry point, and a broken build blocks everything else.

This view model builds the home widgets. Each widget has a tap command and a loader. The loaders call logic classes through Polly policy wraps, and each step runs inside `exceptionHandler.PerformCatchableTaskOutOfVmContextAsync`. The taps call `navigationService.NavigateAsync` with `pageType:`, `viewModelNavigationParameter:`, and `addToForwardStack: true, resetBackStack: true`. The loaders pass names like `cancellationToken:` to `approvalLogic.Value.GetAsync`, `userName:` to `GetRemedyTeamsAsync`, `user:` and `type:` to the `PolicyContextBuilder` helpers, and `id:` to `GetApplicationAsync`. Every exception-handler call except the one in the Service Desk application tap passes `catchableAction: null`.

The interfaces underneath have changed. Navigation now takes `pageKey` and `parameter`, and no longer has the forward-stack and reset-back-stack options. The exception handler's parameters are now `performableAction` and `customActionOnFail`. The logic and context-builder methods now use `token`, `login`, `remedyEntityType` and `applicationId`. Named arguments fail on renamed parameters, so this file stops compiling even where the types still match. I'll adopt the new names rather than switch these call sites to positional arguments. Named arguments are this file's style, and they would catch the next rename at compile time instead of silently moving values between slots.

The navigation calls need the most care. Since the options are gone, I'll drop `addToForwardStack`/`resetBackStack` and let the service use its default push. Those calls include the Approvals and Service Desk fallbacks, the Remedy details and list taps, and the Service Desk application detail. Before this, every widget tap asked for the back stack to be reset. After it, that is up to the service's default behaviour, and I still need to check that going back from those pages lands on home as expected. The `RemedyDetailsVMLink` and `RemedyVmLink` payloads and the choice between Task and Incident stay exactly as they are.

`GetApplicationAsync` now wants a token, and the tap command has no cancellation source at hand. So I'll pass `token: default`, which matches today's behaviour of not cancelling that fetch. The `string.Join` call names its argument `value:`, but the overload that takes an enumerable probably names it `values`, so I'll rename that too. `nameof(Cache2Min)` probably only resolves through the policy-types enum, so I'll add a `using static` for `SoltaRia.Definitions.Enums.PolicyTypes` rather than qualify each name.

Some edge cases are worth keeping in mind. The Remedy loader checks `policiesCache.HasCache` against the incidents and tasks contexts. Those contexts must be built with the same keys the logic layer caches under. Otherwise the cache check always misses and the widget refetches every time. With the context builder's parameters now named `login` and `remedyEntityType`, I need to confirm the key built from them is unchanged. The single-entity case (`totalCount == 1`) still has to go to details, and zero or several items still have to go to the list.

Other callers of these renamed APIs elsewhere in the project probably need the same edits, and the build will point to them. For tests, I'd want a check on each widget tap. It should confirm that `NavigateAsync` gets the right `PageType` and link payload for the Approvals and Service Desk fallbacks, the single Remedy item, and the Remedy list with tasks-only versus incidents. It should also confirm that the Remedy loader's cache contexts match those the logic layer uses, so a warm cache skips the reload.